The ammunition script and several related game scripts are cluttered with redundant code. Locals are declared with a throwaway value and then assigned on the next line. Casts repeat a type the value already has. Ternaries return true or false. Some names are misleading. We want this noise cleaned up so the code is easier to read and review, with gameplay left exactly as it is.

In BeaverAmmunition, the help pop-up check declares showHelp as 0 and then overwrites it right away with the stored PopUpStatus flag. I'll fold that into one initialized declaration. The power-trail setup casts the result of Instantiate to GameObject and then applies as GameObject on top. The explicit cast already gives a GameObject, so the trailing as is redundant and can go. The trajectory sampling computes interval by casting both count and mTimeInterval to float. Casting count alone is enough, because the division then happens in float. That keeps the same behaviour: the sample at a given count is still count divided by mTimeInterval, with no integer truncation.

The same kinds of cleanup probably belong in the sibling scripts. AmmoStand, ABAchievementManager and UiABHelp repeat the declare-then-read PlayerPrefs pattern. UiBeavers and BeaversManager have double casts and boolean ternaries, and a few parameters and locals have unclear names, such as LeveIdx and pObjectState. Those need a look too. No logic should change anywhere. Tests should pin down three things: the help pop-up still shows only while its flag is 0, the sampled trajectory positions are unchanged, and the trail objects are still created and parented to the ammo.